In the C# wrapper class CATMathDirectionf, the managed point and vector arguments are not guaranteed to stay alive while native code is still using them. The constructor taking two points, the constructor taking a vector, and operator_caret extract raw handles and then make the native call. Nothing ties the argument objects' lifetime to that call, so the garbage collector can finalize them and free the native memory mid-call. The result is intermittent crashes or wrong results. These calls should keep their arguments alive until the native call returns.

Right now each of these methods calls getCPtr on its argument and reads .Handle into a plain IntPtr. After that it only uses the raw pointer. Once the handle is read, the JIT is free to treat iPoint1, iPoint2 or iVector as unreachable. If a GC runs during new_CATMathDirectionf__SWIG_4, __SWIG_5 or CATMathDirectionf_operator_caret__SWIG_0, the wrapper's finalizer can delete the native object while the C++ side is reading it. Taking .Handle out of the HandleRef is the root cause. A HandleRef passed straight to P/Invoke would keep its wrapper alive, but a bare IntPtr does not.

I could change the PINVOKE signatures to take HandleRef. That would touch the declarations and every other caller, and this class consistently uses IntPtr locals. The smaller fix is to keep the current shape: store the native result in a local, then call GC.KeepAlive on each managed argument after the native call. GC.KeepAlive has to come after the call to have any effect.

In operator_caret, the KeepAlive goes right after the native call, before the SWIGPendingException check. That way the argument is still protected if an exception is pending and thrown. The `this` instance, whose swigCPtr is passed, is probably already a HandleRef and needs nothing more, though I should confirm that. I also want to check whether other methods in this class, or in sibling classes, read .Handle the same way. A test should construct these objects from temporaries inside a loop with forced GC.Collect and GC.WaitForPendingFinalizers pressure, and check for correct results with no access violations.